The restart dialog and the code around it name the restart modes in ways that do not match what they actually do. Names like Raw, Boot, Current, Power, Start, FactorySafe and Installation suggest behaviour that differs from the real controller restarts, so anyone reading or calling this code can easily pick the wrong mode. The modes should be named after the controller's own restart terms: warm start and the lettered starts. Each radio button, its label and the mode it selects must keep working exactly as now, and the P-start mode must still be disabled while the motors are on.

Right now the advanced restart dialog builds its seven radio-button labels by calling RestartModeText with the matching RestartModeType value. RestartModeText is a switch that maps each mode to a resource string, from VIEWRST_TXT_MODE1 through VIEWRST_TXT_MODE7. A second switch selects the correct radio button when a mode is set from outside, and each button's checked handler writes its mode into _restartMode. Together these pin one fixed pairing of button, mode and label, and that pairing must survive the rename unchanged.

The problem is the enum member names. Raw, Boot, Current, Power, Start, FactorySafe and Installation describe the restarts poorly. "Current" and "Power" in particular say nothing useful about what happens. The enum is being renamed to the controller's terms: WarmStart, IStart, PStart, XStart, CStart, BStart and SStart. Once that happens, this file no longer compiles until every reference follows. The mapping I use is the one the resource keys already fix. Raw becomes WarmStart (MODE1), Boot becomes IStart (MODE2), Current becomes PStart (MODE3), Power becomes XStart (MODE4), Start becomes CStart (MODE5), FactorySafe becomes BStart (MODE6), and Installation becomes SStart (MODE7).

I could keep the old names as obsolete aliases next to the new ones. That would leave two names for every mode and keep the confusion alive. Updating each use directly is mechanical and leaves the switches easy to check by eye against the resource keys. I am not reordering any cases or changing which radio button belongs to which mode. _radioButton5 stays the third mode, and the existing check on StateType.Motoron still disables it. The comment above that check needs updating so it says P-start rather than "Current"; otherwise it points at a name that no longer exists.

The main risk is a crossed mapping. If I swap two members, the code still compiles, but one button shows the wrong text or triggers the wrong restart. That matters a lot here, because B-start and the installation-style start reset far more than a warm start does. So I check all three places per button against each other: the label call, the external-select switch and the checked handler. RestartModeText also has a default or fallthrough path after the seven cases, and I leave that as it is.

Beyond this file, every other user of RestartModeType has to be updated too, and that still needs a look across the project. I also need to check whether any mode value is stored or sent by its name rather than its number, for example in settings, logs or a request to the controller. If it is stored by name, renaming the members would change what is written or read, and that would need handling separately.

A test should pin down, for each of the seven modes, that RestartModeText returns the same resource key as before. It should check that setting the mode from outside checks the expected radio button, and that checking each button sets _restartMode to the expected member. It should also confirm that with the controller in the Motoron state, the PStart button is disabled while the other buttons stay available.